Both constructors of EnginPlatformPresetClass take parameters named just T and L. At call sites and in the body these single letters tell nothing about what is passed, and T looks like a generic type parameter. The parameters should have descriptive names that say they hold the tile data and the tile layer data, so the constructors read clearly. Behaviour must not change.

EnginPlatformPresetClass has two constructor overloads. The first takes two-dimensional byte arrays and flattens them into Tiles and Tiles_Layer with a nested x/y loop. The second takes one-dimensional arrays and assigns them directly. In both, the arrays come in as T and L, so a reader has to trace the assignments to learn that T feeds Tiles and L feeds Tiles_Layer. I am renaming them tiles and tileslayer. The lowercase names echo the fields they fill without colliding with the capitalised Tiles and Tiles_Layer. That avoids any need for this-qualification or a shadowing mix-up.

This is a rename only. Types, parameter order and logic stay as they are, so positional callers are unaffected. C# callers using named arguments such as T: or L: would break, so I should search for those. There is no behaviour to test beyond a build that compiles. A check that both overloads produce the same Tiles and Tiles_Layer contents for equivalent input would still be a reasonable guard.